When a user's session has ended and they open the ticket list, the page should send them to the sign-in page and keep rendering its filter and list. It should not break when the server refuses the list call. This case needs a regression test so it stays working.

The ticket list loaders assign the service result straight to TicketList, in both GetPaginatedAsync and GetReferrTicketPaginatedAsync. When the server refuses the call because the user is signed out, the service probably returns null instead of throwing. That null replaces the list, and the markup probably fails when it reads it. The catch block only handles thrown failures, where the previous list stays in place. I'll fall back to the current TicketList with a null-coalesce so a refused call behaves like a failure and keeps what is already shown. I prefer this to guarding every use of TicketList in the markup.

The test opens a ticket, logs out through AuthService, and renders the list for the customer role. It should check that the URI ends with "/Login" and that the markup still contains the filter text. Separately, the base-info dialog's OnClosing.InvokeAsync calls need awaiting so their exceptions are not lost.